The web request code for receipts, serial lists, signed amounts and account-transaction refusals still refers to the old names of the shared rejection type, the receipt currency-settlement type and the account-transaction rights type. Those three types are being renamed across the project, so this file no longer matches them and will not build. Every reference here should follow the new names. Rejection codes, field paths and validation rules must stay exactly as they are, so clients see the same errors and the desktop review and settlement handling keeps working.

This part of the partial VelratoWebRequests class builds receipts and checks input pieces. It reads serial arrays and enforces the 10000-entry cap and the per-invoice duplicate set. It gates receipt creation and approval on permission keys and prepares the receipt draft. It validates signed amounts, allowing at most three decimals and a magnitude up to 999999999999, and it maps account-transaction refusal codes to "WEB_ACCTXN_" codes. Every failure throws or returns VelratoWebRejection. Desktop rows collect VelratoWebRejection items in treeTail and amountTail, and currency settlements are gathered in a List(Of VelratoReceiptCurrencySettlement). AccountTxnRightsOf builds a VelratoAccountTxnRights.

The need is a rename. The rejection type, the settlement type and the rights type are taking the Sila prefix, and the sibling partial files that handle invoice headers, branch document edits and smart import are switching to SilaWebRejection at the same time. If this file keeps the old names it either fails to compile or, if the old types linger, throws a type that catch filters elsewhere no longer recognise. For example, the branch-document edit path catches SilaWebRejection with a condition on Code. A rejection of the old type would not match that catch and would skip the savepoint rollback and the waiting-row handling.

The approach is a plain mechanical substitution of the type names and nothing else. Every constructor call keeps its code string and field argument, so "WEB_INVALID_ENVELOPE", "WEB_SERIAL_DUPLICATE", "WEB_AMOUNT_REQUIRED" and the rest reach clients unchanged. I am not renaming VelratoWebRequests, VelratoPermissionCatalog, VelratoReceiptEntryDraft, VelratoReceiptEntrySaveResult or VelratoReceiptFastSave. They are outside this rename, and touching them would widen the change with no gain. I also considered keeping an alias for the old rejection name. Catch clauses and generic list types need one real type, though, so a clean switch avoids mismatches between List(Of old) and List(Of new).

The generic lists are the part that needs care. treeTail and amountTail are passed to TakeDesktopLaneReasons, DesktopReceiptReplay and DesktopReceiptShiftReview, and PrepareReceipt takes an optional review list that it hands on to RequireReceiptCeiling and RequireRestaurantReceiptLimit. All of those signatures, which probably live in other partial files, have to declare List(Of SilaWebRejection), or the calls will not bind. The same applies to ApplyReceiptCurrency's optional settlements parameter and to whatever consumes the value AccountTxnRightsOf returns. AccountTxnRefusal's return type changes too, so its callers need a look.

Behaviour otherwise stays put. The serial set still keeps values added before a rejection. A missing approve key still refuses with "WEB_PERMISSION_DENIED" on "kind". In SignedAmount a zero is still refused while negatives pass, and string amounts still parse only with a leading sign and a decimal point under the invariant culture. Unmapped refusal codes still fall to "WEB_ACCTXN_REFUSED". I should also search the whole project for any remaining catch, TryCast or TypeOf checks against the old names, because a missed one would fail silently rather than at compile time if the old type survives anywhere.

For tests, a build is the first check. Beyond that, I want tests that pin the codes and fields: a duplicate serial across two lines gives WEB_SERIAL_DUPLICATE at the second line's path, 12.3456 gives WEB_AMOUNT_INVALID, and an unmapped refusal code maps to WEB_ACCTXN_REFUSED. A desktop receipt row with a review reason should still land in the waiting path rather than surfacing as an unhandled exception, which confirms the catch filters and list types line up.